When a backup of a document library holds a folder but not that folder's parent folder, restoring it does not carry the folder's own field values over. For example, a folder named "2019" under "Archive" should come back with its Title "Archive of 2019", but it does not. Partial backups like this are common when an entry is dropped or filtered, so the restore should still create such a folder under its path and give it the values recorded for it, not leave it with defaults. A test should hold this behaviour in place.

The restore path for list items creates each item and, once it exists, loads it through the context and runs the query. That happens inside several nested blocks, and a retry helper, `utility`, guards the calls. For a folder whose parent folder is missing on the target, the first attempt probably fails. The code then retries through the helper, and the item ends up created. After that success nothing clears the retry state. My reading is that the stale counters leak into the next steps for the same item, which set its field values, so they give up early or skip work. The folder exists but has no values of its own. I still need to confirm how the helper consults those variables. In any case, clearing them with `utility.ResetRetryVariables()` right after the new list item is loaded and the query runs is the narrow fix.

I prefer that to special-casing missing parents, for example by pre-creating parent folders before the item loop. The retry mechanism already handles the failure. The flaw is only that a successful recovery does not reset its bookkeeping. Resetting at the point of success fixes the case of the missing parent. It also fixes any other item whose creation needed a retry, and it leaves the normal path unchanged, because resetting state that is already clean costs nothing.

For the test I extend the existing restore scenario in the tests. In the fixture tenant that is backed up, I add two folders next to the existing "Reports" item in the Documents list. One is "Archive" with ID 4 under "/Shared Documents". The other is "2019" with ID 5 under "/Shared Documents/Archive", with Title "Archive of 2019". Both get content type 0x0120 and FSObjType 1, and I raise the list's LastItemId to 5. After the backup I remove the Documents entry whose file name ends in "/4_ListItems.data.xml", so the parent folder is absent from what gets restored. It matters that the Title differs from FileLeafRef. A folder created with only its default name would have a title different from "Archive of 2019", so the assertion tells a restored value apart from a default.

Once the restore has run, I back up the Documents list from the target. Then I assert that the item info in the "/5_ListItems.data.xml" file has FieldValuesAsTexts["Title"] equal to "Archive of 2019". I place this before the existing Projects check so that each of those checks reads its own backup of its list, and the surrounding assertions about Home and the Projects list keep their meaning.